A crash archive that opens as a valid zip but holds neither a readable text part nor a readable dump is currently reported as a reading failure. That looks like a fault in the tool rather than in the user's file. It should be reported the same way as any other archive that cannot be used. The status for "the user never asked for an archive check" should also read as exactly that. Users then get a clear verdict in the summary.

Right now the parse path marks the archive as Read when `f.TextRead || f.DumpRead` holds. When neither parsed, it sets `ArchiveStatus.ReadingFailure`. The outer catch already collapses any exception into a fresh `CrashArchiveFacts` with `Status = Rejected`. So we have two different verdicts for what is, from the user's side, the same outcome: the archive gave us nothing usable. I want the "neither part parsed" branch to land on `Rejected` too, with the comment saying "rejected" instead of "reading failure." That way the status no longer hints at a fault in our reader.

`Summary` already checks `NotChecked`, then `NotFound`, then treats anything other than `Read` as the generic CrashArchive.004 message. A `Rejected` archive therefore still reaches that line, and the user-facing text for this case probably stays the same. I am also renaming `NotChecked` to `NotRequested` so the enum says the check was not asked for, not that it was skipped.

Both renames mean updating the enum itself. I also need to look through the project for any other place that sets or switches on `ReadingFailure` or `NotChecked`, including serialization or UI mapping. A test should pin down three things. A valid zip with neither part parseable yields `Rejected`. A zip where only the text or only the dump parsed still yields `Read`. `Summary` for `NotRequested` returns the CrashArchive.002 line.